Opening a Visual Studio project file (not a .dll or .exe) in the tool does not work when paths use forward slashes, as they do on Linux and macOS. The code looks for the built assembly at bin\<AssemblyName>.DLL, split on backslashes and with an upper-case extension. It also checks for the project's listed files using the same backslash-based directory. On a case-sensitive, slash-separated file system, the project's references and files cannot be found, so the tree is wrong. Project analysis should work on those platforms as it does on Windows.

The method that works out the assembly path returns .dll and .exe paths unchanged. For a project, it takes the project's directory by cutting m_FilePath at LastIndexOf(@"\"). It then appends a literal bin\ plus the last AssemblyName found and ".DLL". The file-listing code gets the project directory the same way, once into appPath and again inline for each non-dependent file.

With a forward-slash path, LastIndexOf(@"\") returns -1. The prefix then becomes empty, so everything resolves against the working directory. The hard-coded backslash and upper-case ".DLL" also fail on a case-sensitive file system, where the built file is bin/App.dll. I'll find the directory with LastIndexOfAny on both '\\' and '/', so Windows paths still split correctly. I'll build the bin part with Path.DirectorySeparatorChar and a lower-case ".dll", and fix the comment to match. I could have switched to Path.GetDirectoryName and Path.Combine instead. Keeping the existing substring shape is the smaller change and keeps the trailing separator the callers expect. The inline recomputation in the file loop should just reuse appPath, so there is one source of truth.

A test should build a project folder containing a csproj with AssemblyName "App", bin/App.dll and bin/Lib.dll, one existing file, one missing file, and one dependent resx. It should check that the Lib reference resolves, and that the Files node has two children: Present.cs in green and Missing.cs in red. It should also check that Files.xml records Missing.cs as not existing. Mixed-separator paths probably also work, since the last separator of either kind wins.